The output pipe server misbehaves in two ways. WaitInput reports success when its timeout expires with no data, so callers go on as if input had arrived. After Close, a second Open does not bring the server back into service. Flushing after a read can also throw if the pipe is closed while it runs. WaitInput should return true only when enough input has arrived, and the server should be reopenable.

WaitInput ends with WaitAny over _needtostop and _input and treats any result other than 0 as success. On timeout WaitAny returns WaitHandle.WaitTimeout, which is not 0, so a timeout counts as input arriving. I will compare the result to 1, the _input index, so both a stop request and a timeout return false. I will also update the comment to say so. Open resets _isopened, _isconnected and the events, but it never clears _isneedtoclose. That flag is probably set by Close and checked by the worker, so after a reopen the worker still sees a pending close. Resetting it in Open fixes this.

The flush after a read checks _pipe twice and then calls Flush. The worker can close or null the field between those steps. I will read _pipe once into a local and ignore ObjectDisposedException, because a disposed pipe simply means there is nothing left to flush.

A test should open a server under a unique name with no client and check that WaitInput(1, 50) returns false. It should then close, reopen, and check that IsOpen is true.